A device model wraps a HID++ device handle and creates its own cancellation source. When no origin token is passed, it builds that source in an odd way instead of creating a plain independent one. Disposing the model also leaves it subscribed to the device's connection-change events. That keeps disposed models alive and reacting to events. Disposal should fully detach the model.

Right now the constructor links to the origin token when one is given. Otherwise it calls CancellationTokenSource.CreateLinkedTokenSource with no tokens. That overload throws ArgumentException when no tokens are supplied, and a plain new CancellationTokenSource says what is meant. In Dispose(bool), only _cancellation_token_source is disposed. The handler OnConnectionChanged stays attached to _hidppDevice.ConnectionChanged. The device probably outlives the model, so its event keeps a reference to the disposed model, and OnConnectionChanged can still run against a disposed cancellation source.

I'll unsubscribe in the disposing branch, beside the source disposal. I'll guard it with a null check, because the constructor accepts a null handle. The comment should say "the source created here" now that it isn't always linked. I still need to check where the subscription happens, to make sure it mirrors the unsubscribe. A test should construct the model with a null handle and dispose it without throwing. It should also check that raising ConnectionChanged after Dispose no longer calls the handler.